The update check compares version numbers wrongly. It strips the dots from the installed version and from the server's version and then compares the digits as whole numbers. So "1.0.10" looks newer than "1.1.0", and a user on 1.0.10 is never offered 1.1.0. Versions should be compared part by part, and the menu tests should cover this.

Right now ShiFouGengXin reads the third child of the update XML, removes the dots, and compares int.Parse of that against int.Parse of this.version with its dots removed. "1.1.0" turns into 110 and "1.0.10" into 1010, so the server's 1.1.0 loses to an installed 1.0.10. The reverse case is also wrong: an installed 1.1.0 would take 1.0.10 as an upgrade. Using System.Version compares major, minor and build in turn, which is what the versions mean. Padding the parts with zeros by hand would also work, but it is more code for the same result. A string that Version cannot parse still throws, as int.Parse did, so error handling probably stays the same.

In the test, the fake HttpListener only answers one request with a fixed 1.0.1. I'll make it loop and serve a captured `served` variable, so one listener can answer several calls. After the existing upgrade assertions, the test sets the served version and form.version to each pair and checks both directions: 1.1.0 over 1.0.10 gives true, and 1.0.10 over 1.1.0 gives false.